The shop scraper still calls the old HTTP fetcher download method and the old Get/Set accessor style on Chapter and LinkItem (SetUrl, GetTitle, SetChapters and so on). The shared fetcher and the item model now use a different naming scheme, and the other scrapers are moving to it. This file needs to follow, or it will not build against the updated API. The scraper should list series, fill in series details and read chapter pages exactly as it does now, including its error messages and silent-mode handling, but through the current API names.

Right now ShopScraper fetches pages through HttpFetcher.Download in three places: the series list in GetItems, the series page in FillDetails, and the chapter page in the image-gathering method. It reads and writes Chapter and LinkItem through paired accessors such as SetUrl/GetUrl, SetTitle/GetTitle, SetChapters/GetChapters, SetChapterCount and SetSynopsis. The shared fetcher and the model have moved to a naming scheme where one overloaded method both reads (no argument) and writes (one argument), and the download entry point is now DownloadPage. The other scrapers deriving from SiteScraper3 are being converted the same way, so this file is one of several that probably stop compiling until it is updated.

The fix is a mechanical rename, and I want to keep it that way. Every HttpFetcher.Download call becomes HttpFetcher.DownloadPage with the same five arguments: the same URL expression, null cookies, SiteSettings.Proxy, the same boolean (false for the list and chapter pages, true for the series page) and SaveCookies. Each GetX() becomes X(), and each SetX(value) becomes X(value). I am not touching the regexes, the StringResolver lookups, the HtmlDecode and Trim order, the error formatting, or the silentMode branches. None of them depend on the naming, and changing them in the same pass would make regressions harder to spot.

One call is not a plain rename. FillDetails currently calls SetSynopsis(Constants.Setting28), and I plan to map it onto CoverUrl instead of a Synopsis accessor. My reading is that the constant belongs in the cover URL slot of the new model, but that is an inference, and I still need to check what Setting28 holds and whether Chapter still has a synopsis member. The comment above the call still says it sets the synopsis, so either the comment or the target is wrong, and that needs a look before I finish.

The other accessors keep their meaning. The "title is cleared on the not-available marker" path becomes Title(string.Empty). It still returns the series with an empty title, which callers probably use as a sentinel. The chapter count is still the string form of the count of the list from ParseLinksWithPrefix, stored through ChapterCount and read back through Chapters(). In the image method, chapter.Url() is concatenated with each page fragment and the resolved suffix exactly as before. The link parser still builds each LinkItem URL as the prefix, the trimmed first group and the same suffix.

An overloaded getter and setter with the same name is easy to misuse. I need to make sure every former getter call site now has empty parentheses and every former setter passes exactly one argument, so that no getter result is silently thrown away where a set was intended. The compiler will catch name mismatches but not that kind of swap. I also need to check that nothing else in this class, or any helper it calls, still uses the old names.

A test should pin down behaviour rather than names. Using canned HTML, GetItems should produce chapters with the same decoded, trimmed titles and suffixed URLs. FillDetails should return an empty title when the page contains Constants.Setting26, and it should return a chapter list whose ChapterCount matches the number of parsed links. A test should also check where the Setting28 value ends up, so the synopsis-versus-cover question is settled on purpose and not by accident.